A layout subscribes to PropertyHasChanged on one view model to know when to re-render. Changes raised by any other view model it shows, such as a different page or a popup, are missed, so the screen goes stale. The layout should re-render when any view model's property changes.

Right now PropertyHasChanged is an ordinary instance event. OnPropertyChanged raises PropertyChanged and then PropertyHasChanged only for handlers attached to that same instance. A layout hosting a page or a popup would have to subscribe to every view model it might display and unsubscribe when they are swapped out, and it probably does not. I am keeping the public event so existing subscribers still compile, but giving it custom add and remove accessors backed by a single static Action delegate, and having OnPropertyChanged invoke that delegate. PropertyChanged stays per instance, so binding behaviour does not change. I am not making the event itself static, because every subscriber would then have to change its syntax.

The cost is that every handler fires on every change in every view model. That is acceptable because the client runs one user per process, and I say so in the doc comment. Subscribers must now remove their handlers, since the static list keeps them alive. The other subscribers still need a look for leaks or duplicate subscriptions. A test should raise a change on one view model and check that a handler attached through a different instance runs, and that it stops running after removal.